When a scale-up process is reopened, the operations dialog forgets several inputs the user picked. These are the dropped points or well-top object, the attribute chosen from them, the well log template, and the bias log. Each has to be picked again, which is tedious and easy to get wrong when rerunning or checking a process. The dialog should store these choices in the process's scale-up style and show them again on reopen, as it already does for the method, overwrite and LGR filter settings.

At present `SulExecutePage.reset()` reads the source method, new or existing property, overwrite or add, and the LGR filter from the style, and `apply()` writes them back. The points and well-tops drop sites are never saved, so on reopen they are empty. The parts are in the same state: the points and well-tops attribute lists, the well log list and the bias log list are refilled, but nothing picks an entry from the style. I'll make the page write `drop_drop_points_` and `drop_drop_welltops_` through `Module1.setPoints`/`setWellTops` and restore them with `setSubject` in `reset()`. The restore happens before `resetStyle(style)`, so the parts refill from the right input.

The parts need "choose the entry whose subject matches this pointer" in several places. I'll add one small static helper, `selectSubject`, on the page. It loops over the combo box items, checks each `UiListEntry`'s `Subject`, and calls `setSelected` on a match. If nothing matches, or the stored subject is null, the list is left as is. That matters when the stored attribute or log no longer exists.

Each part then calls the helper after filling its list. The points and well-tops parts call it in `resetByInput` and write `setAttribute` in `apply`. The logs part does the same with the log template, but calls it in `reset`. The settings part calls `rebuildBiasLogList()` before selecting, then writes `setBiasLog`. A round-trip test should pick well tops and an attribute, apply, then switch to logs, choose a template and bias log, and apply again. After reopening, it should check the drop site, the attribute index, and both log texts.